The icon-loading code in the item widget uses unclear names: the network-load callback is called `LoadDone5`, and the field holding the generated material is just `m`. Readers can't tell what these mean, and the same odd callback name turns up in other item widgets. Rename them descriptively without changing any behaviour.

Right now `ShenLuItem` builds the path "data/i/" + itemId + ImageFormat and passes `LoadDone5` as the callback to `Global.netload.LoadData`. That callback reads the returned bytes. When it has a texture, it destroys the previous material held in `m`, makes a new `Material` from `Item_Shader`, assigns the texture, puts the material on `itemTexture`, and calls `MakePixelPerfect`. The trailing "5" has no clear meaning. A one-letter field in a MonoBehaviour is easy to confuse with a local variable, and this one matters because it owns a material that has to be destroyed.

I'm renaming the callback to `LoadDone` and the field to `itemMat`. The callback is private and is passed only as a delegate to `LoadData`, so the reference there needs updating too. `ZXJLItem` has the same `LoadDone5` and a comment that mentions it, so I'm renaming both there as well to keep the two widgets consistent. Nothing in the logic changes. That includes the destroy-before-replace order and the loading indicator staying visible when the data is null, so the doc comment still holds. The check worth running is that icons still load and that repeated loads still destroy the old material instead of leaking it.